The helpers that grant file or folder permissions to an account sometimes report success without granting anything. They decide whether the right is already in place by checking for an existing rule on that account with those rights, but they ignore whether that rule allows or denies. An existing Deny rule is taken as proof the permission is there, so the Allow rule is never added and the account stays locked out. The check should count a rule as matching only when its allow/deny type is the one being requested.

Both the file and the directory grant paths read the current ACL and call CheckFileSecurityPermission before adding a FileSystemAccessRule. If that check returns true, the method returns true right away. The two overloads, one for DirectorySecurity and one for FileSecurity, go through GetAccessRules(true, true, typeof(NTAccount)). They match a rule when IdentityReference.Value equals the account and FileSystemRights.HasFlag(rights) holds. AccessControlType is never looked at. So a Deny entry for the same account and rights counts as a match, and the caller skips adding the rule it was asked for.

The callers already have a controlType, since the rule they go on to build uses it. I'll pass it into both overloads and require dacl.AccessControlType == controlType along with the other two conditions. That is the smallest fix, and it keeps the early-return shortcut for rules that really are equivalent. Hard-coding Allow in the check would also be possible, but it would break any caller that asks for Deny, which then would never see its own existing Deny rule. Passing the requested type keeps the check the same as the rule that would be written. Both overloads and both call sites need the extra argument. I should also search for any other callers of these private helpers.

Some edge cases are left as they are. The rules are still inherited-inclusive. HasFlag still needs every requested bit to be in a single rule. An Allow and a Deny together still means Deny wins at runtime, whatever this check says. Tests should cover a path with an existing Deny rule for the account, where the grant must now add the Allow rule. They should also check that an existing matching Allow rule still short-circuits and returns true.